The menu scene that the test helpers (the `Scenes` class) build in code does not match the real menu. The Options, Reset-confirmation and Bank panels all exist and are active as soon as the scene is set up. In the real game these popups stay hidden until the player opens them. Tests that run against this scene therefore start with every popup open, so they cannot check that a popup appears when it should. These three panels should start hidden. The button strip and the icons should stay visible.

In the menu setup inside `Scenes`, every UI block comes from the same `Panel(name, parent)` helper. The helper hands back an active object, and the result goes straight into the menu fields: `m.Panel_Options`, `m.Panel_Reset`, `m.Panel_Bank`, `m.Panel_Buttons`, `m.Icon_Bank` and `m.Icon_MoreGames`. So the options popup, the reset confirmation and the bank all start open at the same time as the main screen. That is not how the real menu starts. Any test that presses a button and expects a panel to appear, or expects it to close again, begins from a wrong state.

I want to give `Panel` an extra argument that says whether the object starts active. It should default to active, so most call sites stay as they are. Only the three popups pass `false`. The alternative is to call `SetActive(false)` after each construction. That would still work, but it scatters the same fix across the method. It also makes it easy to forget the step when a new popup is added.

The children still have to be wired up normally while the parent is inactive. That covers the labels under `options` and `reset` and the `Toggle_Sound` listener. I need to check that nothing in setup relies on `Awake` or `OnEnable` running on those children right away. Any such code would probably now run only when the panel is first shown. `Panel_Buttons` and the icons keep the default and stay visible.

A test should pin down that after setup these three panels report inactive and the others are active. It should also show that calling `Switch_Options` or the matching open path makes the relevant panel active.